The corps management view crashes in two cases. One is when a team member list response arrives and the team is looked up. The other is when the add-corps form is reset while no game info has loaded yet. Both should work without throwing exceptions.

When a GetTeamMemberListResp arrives, the handler deserializes it and then searches ManageCorpsList with FirstOrDefault to find the matching CorpsId. It does this directly on whatever thread delivers the response, which is probably a network thread. The later updates to tempModel are already marshalled through Application.Current.Dispatcher.Invoke. ManageCorpsList is likely bound to the UI, so reading it off the UI thread can race with UI-side changes and throw while enumerating. I'll move the lookup into a Dispatcher.Invoke that returns the model. Invoke is synchronous, so the following null check still sees the result.

The reset routine calls GetCountTeamNumber, clears CorpsName, and assigns GameInfoList[0]. If the game list is still empty, that index throws. I'll fall back to a new BasicInfo when the list is empty. Setting null instead might break bindings that read its fields. Tests should cover a member-list response from a background thread and a reset with an empty GameInfoList.